The card-table test helper can only set up a challenge by building its own Challenge prefab, filling it with a one-row dungeon, default equipment and encounter deck, and starting it straight away from a challenge card in the player's hand. A new intro test needs the same furnishing applied to a challenge prefab that already exists: the first campaign challenge's prefab, which the intro itself starts. Today there is no way to give an existing challenge that test dungeon and decks without starting it. The helper should allow this, and challenge creation should behave exactly as it does now.

CreateChallenge currently does everything in one body. It builds a MapLayoutDefinition for a row of slots and wraps it in a Dungeon prefab with an "entrance" encounter card. It creates a fresh Challenge prefab and sets m_dungeonPrefab, m_defaultEquipmentLink (the EquipmentCards among a_cards) and m_localDecks (the EncounterCards). Then it makes a "challenge" ChallengeCard pointing at that prefab, creates it in DeckManager.Instance.PlayerChallengeHand, and calls CreateChallenge on it. The furnishing is tied to a Challenge the method creates itself and to starting it at once. The intro test gets its challenge from ChallengeManager.Instance.FirstCampaignChallengeCard.ChallengePrefab and expects the intro to start it, so this helper does not fit.

I'll split the method. A public static Furnish(Challenge, params Card[]) takes the target challenge and sets its dungeon, default equipment and encounter deck, using the same layout and dungeon construction as now. CreateChallenge keeps its signature and makes the Challenge prefab. It calls Furnish, then builds and plays the card as before, so existing callers are unaffected. I thought about an optional challenge parameter on CreateChallenge, but it also starts the challenge, which the intro test must not do, so a separate method is cleaner. Copying the furnishing into the test would duplicate the layout setup.

Furnish overwrites the three fields with Boot.Set, so whatever an existing prefab already holds there is replaced. The intro test counts on that. Also, Furnish makes new layout, dungeon and card-set prefabs on every call. The intro test should pin that the furnished first challenge starts under the intro with its food and gold encounters and hands on to the map. The existing CreateChallenge-based tests should still pass unchanged.